The model-loading routine is hard to follow because two of its local variables have meaningless names. The 16-bit value read after each vertex's X, Y and Z, which every vertex coordinate is then divided by, is called `unkShortLrg`. The eight-character hex string compared against "FC9E1595" to choose the header path is called `strBuffer`. Anyone reading or extending the vertex parsing has to work out what these values mean each time. The names should say what the values are: a per-vertex scale divisor and a block identifier. Parsing behaviour must stay exactly the same.

The loader reads the MODEL header, skips 41 bytes and reads an Int32. It formats that value as hex, pads it to eight characters and stores it in `strBuffer`. The only use I can see is a comparison against "FC9E1595", which picks the branch that reads `typeSwitch` and walks the vertex blocks. So the variable works as a block or section identifier. In several vertex layouts across those branches, the code reads three Int16 values into `vertex.X`, `vertex.Y` and `vertex.Z`, reads one more Int16 into `unkShortLrg`, and divides all three components by it. After that come either a 4-byte skip and texture coordinates, or normals, depending on the layout.

The problem is readability, not correctness. `unkShortLrg` reads as "unknown short, large", but the code clearly treats it as a per-vertex divisor that turns stored integers into model-space coordinates. That is a scale factor. `strBuffer` hides the fact that it holds a specific tag that decides which parsing path runs. Because the same vertex-reading pattern appears in several `typeSwitch` cases, the vague name is repeated at every copy, and each reader has to decode it again.

I am renaming `unkShortLrg` to `scale` and `strBuffer` to `blockID`, and leaving everything else alone. The repeated blocks suggest another option: pull the "read position plus scale and divide" step into a helper. That would touch every branch, change how the reads are ordered in the source, and make review harder. A pure rename keeps this step trivially checkable, and a refactor can come later once the meaning is documented by the names. I am keeping `scale` as a `short` so the division behaves exactly as it does now. Whatever type the vertex components have, and whatever arithmetic follows from it, stays the same. I am also keeping the other unknown locals (`unkBlock`, `unkInt`, `unkShort`) as they are, because I have no evidence yet for what they represent.

The edits cover the two declarations near the top of the method and every place in the vertex cases where the divisor is read and applied: three in the earlier group of layouts and three in the later group. I also need to search the rest of the method and the file for any other reference to `strBuffer` or `unkShortLrg`. If another routine declares its own local with the same name, I should leave it unless I deliberately extend the rename. A missed reference inside this method would fail to compile, so the build catches an incomplete rename.

Edge cases are unchanged by design. A scale of zero, or an unexpected block tag, behaves exactly as before. How the loader should handle those is a separate question worth a look, but it is outside a naming change. The hex formatting and padding of the identifier string stay identical, so the "FC9E1595" comparison matches the same inputs.

For verification, the main property is equivalence. Loading a set of sample models that exercise several `typeSwitch` values should produce identical `vertData` (vertices, normals and texture coordinates) before and after the rename. Models whose tag is not "FC9E1595" should still skip that branch. A round-trip or snapshot comparison of the parsed vertex arrays would pin this down without depending on any new behaviour.